The main form exposes the document that is currently active through a property called `appActiveFile2`. The trailing "2" suggests a second, older property that no longer exists, which confuses callers and test authors. The property should be called plainly `appActiveFile`, with unchanged behaviour.

Today `appActiveFile2` returns `dockPanel.ActiveDocument as IDocument`. That means it yields null when no document is open or when the active pane is not an `IDocument`. Inside the form it is read by `appExecuteCurrentQuery`, `appExecuteCurrentQueryAsProfile` and `appFileClose`, and each of those already null-checks the result. Nothing needs that numeric suffix. It is just noise in a public name that other code and the tests reach through `App.Main`.

I am renaming rather than adding a forwarding alias, so the odd name does not live on. The getter body stays exactly as it is. Because the property is public, every reference has to move with it: the static `ActiveFile` wrapper in the other class, and the many tests that cast `App.Main.appActiveFile2` to `frmSqlFile`, `frmQueryBuilder` or `frmModelBuilder`. Other references may exist beyond those, so I'll search the whole solution. A failed build will catch any I miss. No new test is needed; the existing tests that open, close and reopen files already exercise the property under its new name.